Using the Dragon "attack up and reduce damage" active skill currently has no effect. Its constructor throws away every argument, and Activate does nothing. Casting it should apply the status for its turns. That status raises the attack of matching team monsters, cuts the damage the team takes, and optionally strikes back at the end of the round.

Right now the DragonAttackUpAndReduceDamage constructor accepts nine parameters: turns, damage up, reduce percent, race, end-turn damage flag, end-turn attack percent, consider defence, element and id. Its body is empty, so none of them is stored. The Activate override is also empty, so the skill never does anything. The real behaviour belongs in DragonAttackUpAndReduceDamageStatus. That status takes the same nine values plus the casting PlayerMonsterInstance, and it handles the multiplier, the damage reduction and the end-of-round attack.

I will follow the same pattern as the other PlayerStatusActiveSkill classes such as SaverPower and AttackAllAS. The constructor records activeSkillType and copies every argument into the skill's fields. Activate then creates the status with those fields and the caster and calls Activate on it. I will not put any effect logic in the skill itself.

A test should cast the skill and check two things. First, matching monsters' damageMultipier rises, where race or element -1 means any. Second, incoming damage is scaled by 1 - reduceDamagePercent.